In the inventory form, the comments beside the `LireChaine` calls name the wrong labels. For the inventory type they read "Fréquence d'inventaire", "Import d'un fichier" and so on, and the state `LireChaine(159)` is glossed "En cours". Maintainers rely on these notes to know what each column shows, so the notes should match the strings actually loaded. Program behaviour stays as it is.

In `FrmInventaire`, item 5 of each row picks the inventory type, item 8 picks the display mode, and item 4 of the line table picks the line state. Each value is resolved through `LireChaine` or `strTabVocab`. The inline comments say which text each index yields. Several of them are stale: index 120 is noted as "Fréquence d'inventaire", 573, 553 and 552 as import, stock photo and all stores, and 159 as "En cours". From the surrounding cases, the real labels are probably Rayon, Tri, Page de comptage and Piece, and 159 here is paired with 173 "Affichage num", so it is probably "Affichage lettre". The same clean-up is happening in other forms, and it shows that 159 is glossed differently from form to form ("accepté" in `FrmGestionBS`). So I annotate it with the meaning this form uses rather than a single global label.

I change comments only, not the indices or the `Select Case` values. Fixing the text behind each index would alter what users see everywhere the same index is used, so that is not the goal. Nothing here can be run or tested as behaviour. The check is to compare each index against the current string resource so that the comments match what the screen shows.